The category controls in WindowsControlLibrary, such as KategorienPicker, KategorienComboBox, the KategorienTyp enum and the Kategorie class, are being grouped into their own sub-namespace, WindowsControlLibrary.KategorienControls. Until every consumer is updated, the customer ABC analysis form no longer compiles, because it still refers to these types through the old WindowsControlLibrary path. The form should build again and behave exactly as before. Its category picker keeps the same type setting, location and font. Only the way the category types are referenced should change.

This ABC analysis form in GeschäftspartnerModul.AbcAnalyse declares ucKategorie as WindowsControlLibrary.KategorienPicker. InitializeComponent constructs it with that same full name and sets KategorienTyp to WindowsControlLibrary.KategorienTyp.None. The category types are moving into WindowsControlLibrary.KategorienControls, so all three of those fully qualified references break. The file has a using for WindowsControlLibrary, but that does not help. A fully qualified name like WindowsControlLibrary.KategorienPicker will not resolve through a using directive.

Relying on usings alone and shortening the names to KategorienPicker would work. However, this is designer-style code, and the designer writes fully qualified names. So I rewrite each reference to WindowsControlLibrary.KategorienControls.KategorienPicker and WindowsControlLibrary.KategorienControls.KategorienTyp.None, to match what the designer would regenerate. The sibling forms in ArtikelModul and the Geschäftspartner search form get the same treatment. I also add a using for WindowsControlLibrary.KategorienControls. The qualified names don't strictly need it, but any short-name use elsewhere in the file, or code added later, will resolve. It also keeps this file consistent with the other consumers.

Nothing else changes. The font, location, name and Protected settings of the picker stay the same, and KategorienTyp remains None. One edge case: if WindowsControlLibrary still had a type with one of these names, the two usings could make short names ambiguous. That probably doesn't happen, but I should check during the build. Other consumers, such as the Import code and OptionswahlModul, need the same update. The real test is a full solution build with no unresolved category types. After that, I'd open this form in the designer and confirm it loads and the picker still shows all categories because its type is None.